The shared store base class marks nearly every public operation as overridable: deleting, listing installed entries, listing updates, installing, updating, enabling and auto-update toggling. Yet these are meant to be one common flow that every store follows, with stores differing only in the pieces they supply. Leaving them open invites a store to quietly diverge, for example by skipping install recording. The common operations should be fixed in the base class. The user-agent string should also be declared with the other shared members near the top of the class, so it is easier to find.

Today StoreBase declares DeleteEntry, GetInstalledEntries, GetUpdates, InstallEntry, UpdateEntry, SetEntryEnabled and SetEntryAutoUpdate as public virtual. Each already builds on narrower pieces. GetUpdates filters GetInstalledEntries by UpdateAvailable. UpdateEntry checks IsInstalled and then calls InstallEntry. InstallEntry starts from GetEntry. The virtual modifier makes all of this open to subclasses, so the contract of the shared flow cannot be relied on: any store could replace InstallEntry and never call RecordInstall, which leaves the datastore inconsistent with what FindInstalledItem and IsInstalled report.

My plan is to drop virtual from these members so they become ordinary public methods that carry out the interface. Another option is to mark them sealed override, but that only applies if the base itself overrides something, which is not the case here. I could also keep them virtual and add a comment, but that enforces nothing. Removing virtual is the smallest change that makes the compiler guard the flow.

SetEntryEnabled and SetEntryAutoUpdate need extra care. They currently throw NotSupportedException, and the obvious reason to make them virtual is so a store that does support enabling or auto-update can provide them. Once they are non-virtual, no subclass can supply real behaviour through the base class. Before I do this, I need to search every StoreBase subclass for the override keyword on all seven members. Any match breaks the build and has to be dealt with, either by moving its logic into protected hooks or by rethinking the change for that member. I should also check whether a subclass hides one of these members with new, since that would compile but behave differently when called through IStoreInfo. I am also moving the UserAgent constant up next to datastore. Its value stays the same, and any subclass that references it by name still works.

No behaviour should change for stores that do not override anything. A compile of the whole solution is the main check. A test should confirm that UpdateEntry on an entry that is not installed still takes the IsInstalled branch, that GetUpdates returns only entries whose UpdateAvailable is true, and that SetEntryEnabled and SetEntryAutoUpdate still throw NotSupportedException with the store's Name in the message.